Deleting an AI model's language text is refused for every model as soon as the settings name any AI model. Only the model that the settings actually name should count as in use, so that texts of unused models can be removed.

AIModelLangController.IsUsed joins Settings with AIModel on AI_Model equals Name. It then filters on that same equality, which the join already guarantees, so the filter does nothing. The result is non-null whenever any model matches the configured name, whatever entry is passed in. The entry's ID is never consulted. The fix is to filter the joined rows on the model's ID equalling entry.ID. That way only the text of the model named in Settings reports as used. I am keeping the join rather than looking up the model by name separately, because the join already expresses "the settings name this model".

The test in MasterDataTests should pin down both sides. I add a second model named "n", set UserToken.Settings.AI_Model to "n" and save. IsUsed should then be false for ID 1 and true for ID 2. Checking both in one assertion catches the old behaviour, which returned true for both.